The flowchart terminator shape draws wrong whenever its box is wider than tall. Instead of a stadium whose round ends touch the left and right edges, the outline folds over itself and stops short of both sides. It should be a proper rounded-end shape that fills the full width of its box, both in the window's drawing and in the engine's vertex geometry.

The terminator outline comes from two loops of `seg` samples. The first runs from π/2 through the next π, where the cosine is zero or negative, so it traces a left half circle. The second starts at -π/2, where the cosine is zero or positive, so it traces a right half circle. The current code centres the first loop at cx plus (rx - min(rx, ry)) and the second at cx minus that amount, so each cap sits on the wrong side. The caps end up facing inward, the outline crosses itself, and it never reaches the box edges. In a 200x50 box the cap radius is 25 and the shift is 75, so the outline only spans x from 25 to 175. The fix is to swap the shift signs: minus for the first, left-facing loop and plus for the second. I keep the angle ranges as they are, because their order is what joins the two halves into one closed outline without duplicate end points.

The engine's `BuildVectorVertices` has the same swap using `width / 2 - r`, so it needs the same correction. The explanatory comments should then say left half first. A test should build a terminator in a wide box such as 0,0,200,50 and check that the minimum X is 0 and the maximum X is 200, within a small tolerance.